Running the startup checks a second time breaks the folder prompt. The view is bound to the interaction request object from the first run, so later requests to pick a root storage folder never reach it, and no dialog appears. Every run should show the prompt.

Right now ExecuteAsync assigns a fresh InteractionRequest<FolderBrowseConfirmation> to RootStoragePathInteractionRequest every time it is called. The setter is private, and the property probably does not raise a change notification. So a view that bound to the first instance keeps listening to it while the work inside Task.Run raises requests on the new one. The doc comment even admits this: a view bound to an earlier instance will not see later folder requests. That is the cause of the missing prompt on later runs.

The smallest fix is to create the request only when the property is still null and reuse it afterwards. Raising PropertyChanged on every reassignment would also work, but only if each bound view rebinds correctly. Keeping one instance avoids that dependency. The event handlers still fire on a thread-pool thread, and this fix does not change that.

I also need to update the doc comment. A test should call ExecuteAsync twice and check that RootStoragePathInteractionRequest is the same reference both times, and that a subscriber added after the first call receives a folder request during the second.